The generated CSS always comes wrapped in an HTML style element. That is wrong wherever the style is written on its own, for example to a separate stylesheet file. The style writer should emit bare CSS rules, and only the HTML exporter's inline path should add the surrounding tags.

Right now the CSS writer (CSS.WriteToStream, judging by the caller) opens with a "<style type=\"text/css\">" line and an "<!--" line, writes the BODY rule and the other rules through the FOLDERTREE block, and ends with "--></style>". That markup is only valid when the rules are embedded in an HTML head. When the rules go to a standalone file, the tags make it invalid CSS. So I am removing those lines from the writer. In the common exporter's inline branch, the one that calls CSS.WriteToStream(w), I am adding them around the call. The other branch, where innerData is 1 and the style probably goes to its own file, then gets plain rules.

I also need to check every other caller of WriteToStream. Any that embeds the result must now add the tags itself. A test should confirm two things: the separate stylesheet contains no "<style" or "<!--", and the inline page still wraps the rules exactly once.